In the camera viewer, the code that reconnects the tiles for cameras 2 through 9 connects every one of them with camera 1's host, port, user and password. As a result, tiles 2–9 show camera 1's feed or fail against the wrong device, instead of showing the camera configured in their own slot. With up to nine different cameras now stored in the settings, each tile must come back on its own camera. Otherwise the multi-camera view is useless whenever more than one camera is configured.

The reconnect handlers for tiles 2 to 9 all follow the same shape. Each clears its IscamPlayedN flag, makes labelN visible, then fetches connection data with CamInfo.GetCamInfo(0). It passes Filter[0] to Filter[3] to axDVM_IPCamN.MonitorConnect, converting the port with Convert.ToInt16. CamInfo holds nine slots, 0 through 8, each shaped as {host, port, user, pwd, name, resolution}. Hard-coding index 0 therefore ties every tile to the first slot. These handlers were probably copied from the tile 1 handler and the index was never adjusted.

The fix is to make each handler ask for its own slot: tile N uses index N-1, so tile 2 uses 1 and tile 9 uses 8. That matches the "Cam" + (i + 1) numbering used when the settings are loaded and edited. The repetition suggests folding the nine handlers into one helper that takes the index and the control. I'm keeping the change to correcting the index in each handler. That fixes the behaviour with the smallest footprint and leaves the handler structure, and whatever wires those handlers up, untouched.

One edge case matters here. GetCamInfo returns null when a slot has an empty host, and these handlers index Filter straight away. With the wrong index, that never came up unless slot 0 was empty. With the right index, a tile whose slot has no camera can now reach this code with a null Filter. Whether these reconnect paths can run for an empty slot still needs a look, and guarding against that is a separate concern from the index fix. Everything else in the handlers, including the flag reset and label visibility, stays as it is.

A test should configure distinct hosts, ports and credentials in each of the nine slots. It should then trigger the reconnect for each tile and check that MonitorConnect on axDVM_IPCamN receives exactly slot N-1's host, port, user and password. It should also cover a mix of configured and empty slots, so that a populated slot 0 can no longer mask the mistake. Other places that call GetCamInfo with a fixed index probably deserve the same check, for example when opening the log or mail dialog for a selected view. Those dialogs take the camera info or slot index from their caller.